When a media workflow picks a media server for a call's destination, it can currently pick a server that is inactive, or one whose vendor or version is still the Standard default. Only active servers with a real vendor and version should be candidates. The destination also needs to be checked against the server's endpoint rather than its IP address field, so routing reaches servers that are actually usable.

Right now the candidate list is built from mConfigProvider.SIPMediaServers. It keeps any SIPMediaServer whose IPAddress equals the destination or whose trunk IPs from SIPTrunkIPMgr.GetAllIPsForMediaServer contain it. Nothing looks at IsActive, so a disabled server can still win. Nothing looks at Vendor or Version either, so a server still set to the Standard placeholder can be chosen. Also, the match uses IPAddress, while the destination we route to should be compared with Endpoint. I'll keep everything inside the same Where predicate. The cheap checks come first: IsActive == true, Vendor != VendorList.Standard and Version != VersionN.Standard. Then the Endpoint-or-trunk match runs, so GetAllIPsForMediaServer is only called for servers that pass the cheap checks. I'll also update the comment above it.

The tie-break for several servers and the null-ms path are left as they are. With stricter filtering, ms probably ends up null more often, and then no workflow starts. Tests should cover these cases:
- an inactive server is excluded;
- a server with Standard vendor, or with Standard version alone, is excluded;
- an Endpoint match is accepted where an IPAddress-only match is not;
- a trunk-IP match still works.